The calendar display and the on-screen money and date widgets carry explicit float casts that the compiler doesn't need, since integer-to-float conversion happens implicitly here. They add clutter and get flagged by code-style tools. Remove them so the code reads cleanly, with identical behaviour.

In CalendarDisplay, the handlers that step currentDay forward and back compute offSet as the difference between currentDay and GlobalState.currentDate.Day. That difference is cast to float before being stored in a float and passed to AddDays. The subtraction is done in integers either way, and C# converts int to float implicitly on assignment, so the cast does nothing. The value then widens to double for AddDays. Dropping the cast gives the same offSet and the same dateText and dayText strings. The same pattern appears in MoneyDisplay and DateDisplay, where ratio is 5.0f divided by a cast Screen.width. There the 5.0f literal already forces float division, so that cast is redundant too.

I'm only removing the casts. I'm not retyping offSet as an int, because changing the type is a separate decision from this cleanup. No behaviour changes, so there is nothing new for a test to check. A quick check that stepping days still shows the right date and weekday is enough.